The user-rules code no longer compiles. The rule-to-Sieve conversion and the rule-saving code refer to conversion option names that the options enum no longer defines. `MatchType` is also ambiguous between two imported namespaces, and similar name clashes and stale `using` lines exist in nearby files.

I want the filters code to build again against the current option names, with no change in the Sieve scripts it produces. Rule saving should convert with the EM extensions enabled, matching the default of `ToSieve`. Until this builds, no rule can be saved or converted.

The rule class turns a UI rule into a Sieve script. It checks a set of option flags with `options.HasFlag(...)`, and in one place with a bitwise test against zero. The flags decide several things:
- whether the IceWarp extension forms are used, for the address list test, the attachment tests, group membership and addflag lists;
- whether EM-only conditions and actions are allowed or throw `ArgumentOutOfRangeException`;
- whether nested tests are avoided;
- whether the leading account segment is stripped from folder paths.

The code spells these as `AllowEmExtensions`, `AllowIceWarpExtensions`, `AvoidNestedTests` and `StripAccountFolder`. The enum appears to call them `EmExtensions`, `UseIceWarpExtensions`, `NoNestedTests` and `RemoveAccountIdFromFolderPath` now, so every reference fails to resolve. The default parameter of `ToSieve` uses one of the old names as well.

I could add the old names back to the enum as aliases, but that leaves two spellings for each flag and keeps the confusion going. I would rather rename each use to the enum's current member. Each old name maps to exactly one new one, so the checks stay the same in meaning: same flag, same `HasFlag` call, same throw messages, same bitwise `> 0` test in the address match code. The `ToSieve` default becomes `SieveConversionOptions.EmExtensions`. A default parameter needs a compile-time constant, and an enum member is one, so that is fine.

The rule-saving callers pass `SieveConversionOptions.AddCategoryFlags`, which also no longer resolves. I am switching those three calls to `EmExtensions` so saved rules convert the same way as the default path. I still need to check whether `AddCategoryFlags` used to carry any meaning that now belongs elsewhere. The addflag branch in this file keys on the IceWarp flag, not on it, but other readers of the options might use it.

The file also has a `MatchType` clash between `RenriVel.Filters.UI` and some other imported namespace. I am resolving it with a `using` alias that points at `RenriVel.Filters.UI.MatchType`, since that is the type the rule code works with. Fully qualifying every use would be noisier. In the same spirit:
- the rule-store file gets an alias for `System.Threading.Lock`;
- the Sieve interpreter and a mail-related file get an alias for `RenriVel.Storage.MailFlags`;
- several DTO and mail files drop `using` lines for namespaces they no longer need.

None of this should change behaviour. I should still make sure each alias picks the type the code meant, and not just whichever one compiles.

There are a few edge cases to keep intact under the new names. `CheckIceWarpCompatibility` must still run before the unparsable-code shortcut, so a non-editable rule still throws. With nested tests off, the address test still adds siblings instead of an `allof`. A rule with both conditions and exceptions still throws "Cannot have conditions and exceptions and not nested tests". Folder stripping still uses `IndexOf("/", 1)`: "/abc/Inbox/Work" becomes "Inbox/Work", and a path with no second slash is kept whole.

Tests should pin down the following:
- calling `ToSieve()` with no argument emits EM-only actions such as pin or archive without throwing;
- passing only the IceWarp flag makes an EM-only condition throw with its existing message;
- the IceWarp flag yields `attachment ""` and the `:list ["to", "cc"]` address form;
- the nested-tests flag triggers the exceptions error;
- the folder-path flag strips the account segment;
- the rule-saving paths store Sieve code identical to the `ToSieve()` default for the same rule.